In GetFilesToDownload, the local variable holding the photo folder path is named FTPFolder, yet it points to the local destination "c:/Distripedidos/Fotos", not a folder on the FTP server. The name misleads anyone reading the download logic. It should be renamed to describe what it is, with no change in behaviour.

GetFilesToDownload keeps the path "c:/Distripedidos/Fotos" in a local called FTPFolder. It uses it three ways: as the base for the IsInsideFolder check that skips names resolving outside the photo folder, in the Path.Combine inside that check, and to build FilePath. FilePath is then tested with File.Exists to decide whether a file is already present or needs fetching again. All of these are local disk operations. The name suggests a remote FTP path, which is easy to confuse with ftpList, the remote listing this method parses.

I will rename the variable to DestinationFolder in place and update every use in the method. The value stays a local, not a field or setting, because the goal is clarity only and nothing else should change. The variable's scope is probably just this method, but I still need to check there are no other uses later in it. Since behaviour is unchanged, the only test need is that the existing download-selection results stay identical.